When a completed download's callback throws, the finished task is never dropped from the done queue, so the same callback fires again on every later pass. Likewise, a corrupt zip download throws instead of being reported as a failed download. Both cases should fail cleanly and let processing continue.

Right now the done-task loop picks `doneTasks[0]` under the lock and calls `task.callback(task)`. Only after that does it take the lock again and call `RemoveAt(0)`. If the callback throws, the removal never runs. The task stays at the head of the list, and the next pass hands the same task to its callback again. That means repeated failures and a blocked queue. I'll move the callback into a try and do the locked removal in a finally, so the entry goes away whether the callback succeeds or not. The exception still propagates to the caller, which is probably right: I don't want to hide callback bugs, only stop the queue from getting stuck.

On the download side, when `info.zipMode` is set, success sets `info.result = DownErrCode.OK` and then calls `DownMgr.UnzipFile` and `File.Delete` with nothing around them. A bad archive or an IO error throws out of the completion path. I'll catch the exception, log the url and the exception text, and set the result to `CancelOrError`, so the caller sees a failed download instead of an exception. The .zip may remain on disk in that case. Tests should cover two things: a throwing callback is removed and not invoked again, and a corrupt zip ends with `CancelOrError`.